The GPS time channel goes by several names in the code: UTC, UtcTime, TLT, EpochTime and Seconds. Each component checks for a different one. All code that detects or reads this channel should refer to it by one name, so every detection and lookup agrees.

When building an AscSession, this code decides whether the first sample lacks a UTC channel. It does this by looking for a standard channel equal to VBoxChannel.UTC, and if none is found it sets UtcTimeChannelMissing. Elsewhere, test conditions and plugins search for UtcTime, TLT, EpochTime or Seconds for the same timing data. I still need to check whether these members share one underlying value. If they do not, some components probably miss the channel and report it as missing or throw from First.

I am standardising on a single time member and rewriting every comparison to use it. Keeping the aliases would leave the drift in place. VBoxChannel is combined with bitwise OR in RequiredStandardChannel, so the chosen member must stay a distinct flag. Nearby comments still say TLT or Seconds and need updating. A test should cover two cases: a session whose first sample carries the time channel is not flagged, and one without it is flagged.